The abyssal tower auto-clear popup no longer builds against the shared packet and error-code definitions. Its references to the VIP level/exp update packet, the abyssal mop-up answer packet and the success error code use names that those definitions no longer use. The popup needs to compile again and keep working as before. Closing on a successful mop-up and VIP refresh handling both matter to players.

Right now PageAbyssalAutoClear registers its VIP handler under CGPacketId.UpdateVIPLevelAndExpAns. It dispatches batched results by matching CGPacketId.AbyssalMopUpAns. It treats a mop-up as successful when ErrorCode equals CG_ERROR.E_SUCCESS. The shared packet enum now names its members in a GC_…PacketId style, and error codes go through ContentsErrorCode. UIAbyssalFloorInfo is being moved the same way, to GC_UpdateVIPLevelAndExpAnsPacketId, GC_AbyssalMopUpAnsPacketId and ContentsErrorCode.SUCCESS, and PageTownMapTrader to GC_UpdateVIPLevelAndExpAnsPacketId. The simplest fix is to point this page at the same members so all the abyssal screens agree. I won't add an alias layer.

ContentsErrorCode is written unqualified here, and UIAbyssalFloorInfo reaches it as SytaVia.ContentsErrorCode, so I need to check that the name resolves from this file's usings. I'm also adding a using for M2, as PageTownMapTrader does. That is probably for M2SharedConfig-style lookups, but I should confirm whether this file actually needs it or whether it only adds ambiguity. The behaviour must stay the same. On success the page pops Page_AbyssalAutoClear, and on any other code it stays open. The batched switch still handles only the mop-up answer. A test should check two things. A mop-up answer with ContentsErrorCode.SUCCESS closes the page and a non-success code leaves it open. A VIP update packet still reaches UpdateVIPLevelAndExpAnsPacketHandler.